The minigun fire script is hard to read. The tracer particle system field has a cryptic abbreviated name. The public fire-button method takes a parameter called "temp" that says nothing about what it means. Start() also grabs the emission module and never uses it. Clean these up so the code explains itself, with no change to firing behaviour or to how callers invoke the fire button.

Start() caches bulletTracer's ParticleSystem into a private field named pst. It then reads pst.emission into a local em that is never touched, so that line does nothing. The firing branch and the stopping branch each take the emission module from that field and set enabled to true or false, so the field's role is plainly "the tracer particles". Renaming it to tracerParticles makes those two toggles read clearly. I'll drop the dead emission fetch rather than keep it. The firing path already fetches emission each time, so caching it in Start would not simplify anything.

fireButton_State(bool temp) sets gunStartFiring when the flag is true. The flag is really whether the button is pressed, so I'll call it pressed. Parameter names don't affect positional C# callers, but any caller using named arguments (temp:) would break, so a quick search for that is worth doing. The field is private, so the rename stays inside this class, and every use of pst in the file has to be updated. There is no logic to test. A quick play-mode check that tracers still start and stop with the button is enough.